Several local variables in the constructor screen code have names that are misspelled or that say the wrong thing, and this makes the layout and placement logic hard to follow. The heavy-locomotive flag is misspelled. The per-rail camera distance has two different cryptic names in two methods. The six cell counts for object slots are called left, right, bottom and top, but they are really forward and backward counts per slot pair. The station width threshold is misspelled. The money reward variables are vague. I want these names, and the comment on the slot counts, to match what the values mean. Behaviour must stay exactly the same.

The code works, but the names mislead the reader. `havyWeight` is set when `train == 2`, the long locomotive, and it then selects a three-cell or two-cell `trainObject` and one of two widths for each carriage count. The only problem is the spelling. In the train-position branch and in `checkTrainScroll`, the same quantity, `lastCamPosition.z / 20 / onScreenRailway.Count`, is called `xtrain` in one place and `xrail` in the other. The comment there already explains that it is camera Z travel per rail piece. Giving it one descriptive name in both methods makes it obvious that the two calculations share the same unit.

The slot-count block is the one that really confuses. `occupedCellList` entries 0–5 are read into `leftPos`, `rightPos`, `bottomPos`, `countBottom`, `countTop` and `valcountBottom`, and the comment calls 0/1 left/right and 3/4 bottom/top. The horse placement logic tells a different story. objectObject3/4 checks index 0 and then index 3. objectObject5/6 checks index 1 and then index 4. objectObject7/8 checks index 2 and then index 5. The first value of each check leads to `addHorseState = 0` and the second to `1`. So the first three entries are one direction for the three slot pairs, and the last three are the other direction for the same pairs. I will name them as forward and backward counts numbered by pair, and rewrite the comment to say this. The comment also needs to explain that `minTopBottomLeft` takes the smaller of the first two forward counts and `minTopBottomRight` the smaller of the first two backward counts.

I am keeping the names of `minTopBottomLeft` and `minTopBottomRight`, even though they have the same problem. They are fields, and `addPosName` reads them later. Renaming them reaches outside these methods, and that change should wait until I have checked every use. For now the comment carries the correct meaning. The counting itself does not change: the `occupedCellList.Count > 0` guard stays, and so does the assumption that a non-empty list holds at least six values.

The station branch uses `coundWidth` as a threshold. A side is chosen only when the free count is strictly greater than it, and it is 1, 2 or 3 depending on `countSprite`. It is not the station's drawn width, which `size` sets to 3, 4 or 5 cells. Calling it a width invites confusion, so a name that means how far the station reaches fits better. The reward block reads `money` and `getMoney`. One is the random amount added and the other is the new total written to `allmoney` and both `SmoothCounter`s, so I will name them after those roles.

Everything else must stay the same: every literal, every comparison, the `Random.Range (1000, 2000)` call, and the `PlayerPrefs` key. Before renaming I need to check that none of the new local names shadows or collides with an existing field or local in the same methods. This matters most for the new total, which matches the `"allmoney"` key and the child object name, and for the per-rail name, which now appears in two methods but stays local to each.

This is a rename, so the checks are about behaviour staying put. Train width should still be 5–16 cells depending on locomotive 2 and the highest active carriage. The train position and the scroll position should come out the same for a given camera Z. `addHorseState` and `addStationState` should come out the same for a given `occupedCellList` and slot. A reward should still raise the saved total and both counters to the same value. The project should compile cleanly, with no leftover old identifiers.